The token monitor's source and status names disagree with each other. The user-facing selections already use lowercase names such as tokscale, magpie and hostHub, but the internal usage and quota sources use mixed spellings. The resolver hands out Gateway and Client where the request plan expects Magpie and HostHub, and the legacy log reader is called Jsonl. This makes it hard to tell which collector a choice turns on. I want one consistent vocabulary across selection, source, status and failure reason, so that a chosen source always maps plainly to the collector it requests.

Today the request plan sets each collector flag only when the matching slot has no PresetStatus and its Source equals a given member. Those members are TokenMonitorUsageSource.Magpie, HostHub, Tokscale and Jsonl, and TokenMonitorQuotaSource.Magpie and HostHub. The resolver, though, produces Gateway and Client for the Magpie and host hub usage cases. The quota gate compares against yet other spellings: ccs, available, codexRateLimits and claudeCodeOAuthApi. Each piece speaks its own dialect, so it is easy for a resolved choice never to match the check that should start its collector. I am renaming the source and status members to the lowercase, camelCase form the selection enum already uses, and naming the legacy reader file rather than Jsonl. Every producer and consumer then shares one spelling. I am not keeping the old names as aliases, because duplicate members for the same source would keep the confusion alive.

In this file the logic stays the same: the PresetStatus null guard still wins over Source, and either host hub usage or host hub quota still turns on the shared HostHubStats collector. The resolver, quota gate and host hub reader need the same rename, and other references to the old members probably do too. Tests should check that each source value sets exactly its own flag. They should also check that a non-null PresetStatus suppresses all flags for that slot, and that hostHub in only one slot still enables HostHubStats.